Test fixtures across the suites hand-write CREATE TABLE statements for tables such as VariableManager, and several copies already differ from one another. Tests should build these tables from the schema the product actually ships, so they cannot silently drift from the real database.

In this test I build an in-memory database through AccessControlTests.Database and pass it a literal "CREATE TABLE VariableManager ([Key] TEXT PRIMARY KEY, [Value] TEXT)" alongside the ContactTimeAvailabilty table. The same VariableManager literal is repeated in many fixtures, and other shared tables are declared differently in different suites. ComboBoxItems, for example, has a uniqueID primary key in one fixture and a composite key with no uniqueID in another. Nothing ties these strings to the schema we ship, so a column or key change there can go unnoticed in the tests.

I want a shared helper, ShippedSchema.Table, that returns the shipped definition for a named table, and every suite should call it instead of carrying its own copy. Here that means adding the MyData.Tests.Shared using and swapping the VariableManager literal. I am leaving ContactTimeAvailabilty hand-written for now, because it is still generated inline from the day columns. The helper probably needs to fail loudly on an unknown table name, and its output must run on the test database engine. The existing VariableManagerService assertions should keep passing against the shipped definition.